The network response handler is hard to read because its locals are single letters: `k` holds the register reply, `l` the login reply, and `s` the score reply. Anyone reading a branch has to scroll back to find out what the letter means, and `l` looks a lot like `1`. I want each reply named for what it is, so every case reads on its own. The same cleanup applies to the connect command, where the server host sits in a variable called `s`. Nothing the handlers do should change: the same checks, the same log messages, and the same login and connect calls.

The handler switches on `code` and casts `vo` to the matching reply type in each case. For `CodeRegister` it keeps the result in `k`. It returns if `k` is null, logs when `ReturnCode` is `CodeErr_Account_Exist`, and then calls `NetworkFacade.Login(account, password)`. For `CodeLogin` it keeps the result in `l`, returns on null, and branches on the unknown-account, wrong-password and success codes. On success it sets `PlayerId` from `TCPWraper.Uid`. For `CodeUpdateScore` it keeps the result in `s`. The logic is fine. The names simply tell a reader nothing.

I'll name each local after its type: `register`, `login` and `score`. In C#, every case section of a switch shares one scope, so the three names must differ from each other and from anything else declared in that block. These three do. Lower-case `login` doesn't clash with the `NetworkFacade.Login` call, and none of the names match `account`, `password` or `PlayerId`. If the class has a field with one of these names, the local would shadow it, so I should check the class members before settling. I'm not considering a larger restructure, such as pulling each case into its own method. That would change the control flow around the early `return`s, and I want a rename with no behavioural risk. The connect command gets the same treatment: `s`, which holds the address from `Config/Server` or the notification body, becomes `host`.

No behaviour changes, so I don't need a new test. Any existing tests for register, login and score replies, and for connecting, should pass unchanged, and the code should still compile.